The test that checks runtime configuration is read from the config file beside the program only passes when some config.txt with the right contents already sits next to the test host. On a clean checkout or CI machine it fails or checks nothing useful. The test should supply its own file, cover comments and values containing '=', and clean up after itself.

Right now RuntimeConfigurationIsReadFromConfigFileBesideTheProgram builds a RuntimeConfigurationManager over FileRuntimeConfigurationProvider.Instance and asserts that TEST_KEY reads as "a=b". Nothing in the test creates that file, so the result depends on whatever config.txt happens to be in the entry assembly's directory. I want the test to write config.txt itself, next to Assembly.GetEntryAssembly().Location, with a backslash comment line and "TEST_KEY = a=b". That pins down three things: whitespace around the first '=' is trimmed, later '=' signs stay in the value, and a commented line such as "kommentar" does not become a key. The existing ExistsAndIsTrue check on TEST_KEY stays, since "a=b" is not a true value.

The catch is that the provider is a singleton that probably loads once and then re-reads on change, perhaps through a file watcher. Writing the file after it has started means the new contents may show up late. Rather than touching the provider, I poll TryGet on it through the IRuntimeConfigurationProvider interface, up to 50 times with a 200 ms sleep, before building the manager. If the key never appears, the assertion fails normally. A finally block deletes the file so it does not leak into later runs. This needs System.IO and System.Threading.